In the airflow calculation, the bulkhead destruction pressure does not always show the number the user typed. It can change after saving if the display unit and the stored quantity use different conversions. The value should round-trip exactly, so that what is entered is what is shown and kept.

The setter turns the display value into internal units with IoC.UnitInternalValue, keyed on BulkheadDestructionPressureMPaUnit.IdValue. It then stores the result in _energyOfDestruction.EnergyOfDestruction, persists it and notifies bindings. The getter goes back through BulkheadDestructionPressureQuantity. The two directions only match when the MPa unit and the quantity resolve to the same conversion. When the user's display unit differs from MPa, the stored value is scaled wrongly and the field shows something else after reading back.

The fix is to convert in the setter through BulkheadDestructionPressureQuantity.IdValue, the same key the getter uses, so both directions are symmetric. The other way would be to change the getter to use the MPa unit, but then display-unit preferences would be ignored. The quantity is probably the key meant to follow the user's chosen unit. I still need to check whether anything else reads or writes this value through the MPa unit. Persistence and the notification stay as they are. A test should set a value under a non-MPa display unit and read it back, expecting the same number. It should also check the stored internal value against a known conversion.